The Exchange shared-mailbox data area still relies on separate Exchange-only role and data-area enumerations, and on generic roles such as User and SendAs. The rest of the Exchange plug-in now works with the shared access-role and data-area types that naming conventions and group creation use. As a result, a caller granting full access or send-as has to use a different role than the one that configured the groups. Shared mailboxes should be typed, identified and granted through the same shared roles, ExchangeSMBFullAccess, ExchangeSMBSendAs and ExchangeSMBOwner, so that configuration, group creation and permission changes agree.

Today the shared mailbox class sets DataType by casting eLiamDataAreaTypesExchange.SharedMailbox into eLiamDataAreaTypes. getUID builds "type|address" from the integer of that Exchange-only enum. GrantPermission and RevokePermission switch on eLiamAccessRoles.User, which adds or removes group membership on the group named after DisplayName, and on eLiamAccessRoles.SendAs, which calls the exchangeManager send-as methods. The owner and full-access SID lookup finds naming conventions by comparing the integer of each convention's AccessRole with eLiamAccessRolesExchange.SharedMailboxOwner and SharedMailboxFullAccess. The exchange manager now creates its shared-mailbox groups under ExchangeSMBFullAccess, ExchangeSMBSendAs and ExchangeSMBOwner, and the distribution group looks up ExchangeMLMember. That leaves this class as the odd one out. Its roles do not match the roles the conventions are keyed by, and the parallel Exchange enums have to stay in step with the shared ones by number alone.

I am moving the class fully onto the shared enums. DataType becomes eLiamDataAreaTypes.ExchangeSharedMailbox with no cast. getUID uses that value's integer. The grant and revoke switches key on ExchangeSMBFullAccess and ExchangeSMBSendAs. The convention lookups compare against ExchangeSMBOwner and ExchangeSMBFullAccess. I could keep the integer casts in that lookup or drop them now that both sides share one enum. Keeping them changes nothing in behaviour and keeps the change small, so I keep them. I am not adding aliases for User and SendAs. Callers should pass the same role the naming conventions use, and any other role falls to the existing default branch of each switch.

The UID is the delicate part. If the integer of ExchangeSharedMailbox differs from the old SharedMailbox value, UIDs already stored elsewhere would no longer resolve through Load. I still need to check the numeric values and any UID parsing in the provider. The tests load a "601|…" UID, so that is probably the expected prefix. Other callers that still pass User or SendAs for shared mailboxes also need a look, since they would now hit the default case. The remaining uses of eLiamAccessRolesExchange and eLiamDataAreaTypesExchange should be checked too, to see whether those types can go.

A test should create a shared mailbox with its groups and load it by the UID from getUID. It should then grant and revoke ExchangeSMBFullAccess and confirm the change lands on the DisplayName group, and do the same for ExchangeSMBSendAs through the send-as path. It should also confirm that the owner and full-access conventions are found when configured under the shared roles.